The generated interop wrappers wrap every argument converted by GenericMarshaler.ToTwinOrgnInstance in extra, redundant parentheses. Examples are the PdfFileInfo constructors that take a custom security handler, and the same pattern in the PdfConverter, plugin and operator Accept wrappers. The parentheses do nothing. They make long call lines harder to read and review, and they differ from how the other arguments are written. The wanted result is that these calls read like the others, with no change to behaviour or to the API users see.

The two PdfFileInfo constructor wrappers each take a third argument that goes through GenericMarshaler.ToTwinOrgnInstance<ICustomSecurityHandler, RwpCs_ICustomS_E9F32F3B>(arg_2). That call sits inside its own pair of parentheses. The other arguments, WrpStream.ToProtoStream and GenericMarshaler.ToString, have none. The parentheses contain no cast, so they are pure grouping around one method-call expression. Removing them cannot change how the expression binds, its type, or overload resolution. Some operator wrappers such as EI, ET, EMC, EOClip and EOFill go further and double the wrapping. I will remove those as well.

I am not adding a cast or some other form the code hints at, because nothing here needs one. ToTwinOrgnInstance is already generic over the target interface, so the call gives the right type directly. The casts that stay, like (Aspose.Pdf.Devices.TiffSettings) on ToObjInstance, are real casts and I am leaving them alone. I also keep the surrounding try/catch for PyInterruptContextException exactly as it is.

The same pattern shows up in many wrapper files: PdfConverter.SaveAsTIFF, PdfGenerator.Process, Operator.Accept and each operator subclass. The edit has to be the same everywhere and touch only the parentheses. There is no behaviour change to test. The checks are that the project still compiles and that the existing wrapper tests still pass. A search for the patterns "((GenericMarshaler.ToTwinOrgnInstance" and ", (GenericMarshaler.ToTwinOrgnInstance", and their fully qualified forms, should come back empty except where a real cast comes before it.